Loading the licence file fails when the library sits in a folder whose path needs escaping, such as one containing spaces. Also, a licence string that is rejected should not be kept as the current licence. Both should behave correctly.

Right now setLicense assigns m_licenseBase64 before the string is decoded and checked by isLicenseValid. If the check takes the rejection branch, the rejected string is probably still stored, which leaves the stored value out of step with what parseLicense actually loaded. I want the field assigned only after parseLicense has run, so it only ever holds a string that passed. A test should pass a rejected string after a good one and confirm the stored value has not changed.

The path lookup has a separate problem. It calls Path.GetDirectoryName on the raw EscapedCodeBase URI string, joins it with a backslash, and only then converts the result back through Uri.LocalPath. Running path functions on a URI string is fragile, and escaped characters in the folder name can probably produce a wrong path. Converting the code base to a local path first and then using Path.Combine for the directory and the ".lic" name avoids this. Tests should cover a folder with spaces and a plain folder.